The SDK's enumerations use a mix of firmware-style and unclear member names, such as `overall_1second`, `lxt_se_piccolo`, `d831`, `UNKNOWN`, `MeasurementHistories` and `F_WGT_A`. Some of these no longer match what the code means by them. In the SLM file reader, the check for FFT overall data and the 831C meter-type detection refer to members whose names describe something else. This makes the public API confusing and hides possible mistakes.

I want readable, consistent enum names throughout the SDK, and every place that uses them should name the value it actually means. That way, callers and readers can trust that FFT handling, purchased-option checks and meter-type detection say what they do.

Right now the reader decides whether to run `ProcessBlockOverallFFT` on an overall block, and whether to list "FFT Overall Spectra" and "FFT Overall Trigger" in the block dictionary. Both decisions compare `rec.Mode` to `InstrumentMode.overall_1second`. The block parser, however, bounds valid modes by `InstrumentMode.FFT`, which is a separate member. So the FFT-specific paths are keyed to a mode whose name says "one-second overall", not FFT. That is probably a real mismatch and not only a naming issue, but I still need to check the numeric values in the enum before I say that behaviour changes. The same applies to `GetMeterType`. It maps an "831C" prefix to `MeterType.lxt_se_piccolo`, a plain "831" to `d831`, "LxT se" to `lxt_se` and "LxT" to `lxt`, with `UNKNOWN` as the fallback. The first mapping reads like a different instrument entirely.

I am doing this as a sweep across the SDK rather than patching only these two call sites. The same style problem shows up in `RmsWeightId.F_WGT_A`, `DetectorId.RMS_DETECTOR_FAST`, `AutoStoreMode.NoAutoStore`, `IntervalTimeEnum.ONE_SEC`, the export and translate file-type enums, and `LogType.DEBUG`. If I fix the names only where they are visibly wrong, the rest of the API stays inconsistent, and the next misuse is just as easy to make. So in this file I am using `InstrumentMode.Fft` for both FFT checks and `MeterType.M831C`, `M831`, `LxTse`, `LxT` and `Unknown` in `GetMeterType`. I am keeping the existing prefix order, because "831C" and "LxT se" must still be tested before their shorter prefixes.

The purchased-options logic changes names too. `rec_MeasHist` moves from `MeasurementHistories` to `Intervals`. `rec_TimeHist` moves from `MaxTimeHistory`/`TimeHistories` to `HSLog`/`DataLogging`. The structure stays the same: the option must be both purchased (`pur`) and user-enabled (`usr`), and the matching `MeasProperties` enable must be greater than zero. `rec_Events` and `rec_EventsTimeHist` keep their shape. I need to confirm that the new flag names map to the same bits as the old ones. Otherwise, which histories get listed in the block dictionary will shift quietly.

Because these are public enum renames, every consumer has to move with them. That includes the block parser, the HVM reader (annotation types, `IntMethod`, `StorePeakEn`), and the file-type helpers in the base project. Anything external that binds to these names by string, such as serialized settings or enum names written into exports, probably needs a look, because the text will differ even where the values do not. Some renames look semantic as well, for example `IntMethod.RMS` becoming `IntMethod.None` in the VDV column-offset check. I will verify those against the enum values instead of assuming they are equivalent.

Tests should pin down several things. A file recorded in FFT mode with the transducer enabled goes through the FFT overall path and gets both FFT entries in the block dictionary. A non-FFT file does not. `GetMeterType` returns `M831C`, `M831`, `LxTse`, `LxT` and `Unknown` for the matching prefixes, regardless of case. The purchased and user option masks still enable measurement-history and time-history blocks exactly when both masks and the enable flag allow it.